In the "passé composé de l'indicatif" homework form, the encoded correct answer that goes into the question list is not produced with the encryptor built for it. It is encoded with the encryptor for the other answer field instead. The stored correct answer should round-trip with its own key, so that checking or showing it later gives the right text. The same slip appears in several other homework forms.

In both places where this form builds a list row, it sets up obDsReponseOk with the correct-answer key (keyReponseOk1 in one spot, keyReponseOk in the other) as both Key and IV. It then creates transformReponseOk from it and never uses it: the bytes in octetsReponseOk are passed to transformReponse.TransformFinalBlock. reponseOkCoder is therefore enciphered with the settings that belong to the response field, probably a different key, so anything that later decodes that SubItem with the correct-answer key will likely fail or give garbage. This looks like a copy-paste slip from the block just above each one.

The fix is to call TransformFinalBlock on transformReponseOk in both spots. I don't want to reshape this into a shared helper now, because the same mistaken pairing shows up across many sibling forms, each with its own variable names, and a narrow rename keeps every fix easy to check. Those forms need the same correction. In the subtraction form the two encryptors are swapped, so both calls there change. A test should encode a known correct answer through the form's path and check that decoding reponseOkCoder with the matching correct-answer key and IV returns the original text.